Move Method to Source File cuts too much when it moves a C++ method out of a header: it takes the rest of the method's lines too. The method's prototype should stay on the method's own line. The method, the comments inside it, the comments in front of it and the blank lines after it should move to the source file.

BlockElements is a [Flags] enum of names for what a block cut takes. Move Method to Source File cuts with Methods, LeadingComments, InlineComments and TrailingComments. Today InlineComments is an alias for CharacterSet. Going by the doc comment, that is the part that takes "the rest of its lines". So the cut eats text past the method on its lines, and the prototype that goes in at the start of the cut range cannot simply take the method's place on its line. The comments inside the method do not need their own flag. They lie inside the method's range, which Methods = Head probably covers already.

I keep the InlineComments name and point it at Head. Callers probably still pass it by name, so dropping the member would break them. In a flags union it then adds nothing beyond Methods. That is intended: comments inside the method still go with it, and the rest of the line stays. I also rewrite the summary to match. The MoveMethod clone needs its parent set. AddDetailNode should skip duplicates. The C++ test should pin down that the prototype stays on its line in the header and that Counter::Size is defined after Counter::Reset in the .cpp file.